Each scene test class carries its own copy of the same helpers: launching and waiting for the menu, reading a named text or the score off the screen, counting printed lines, starting a challenge, setting a private scene field by reflection, and steering the ball. The copies have drifted. The app tests' steering prints the whole screen on every step, which costs more than a frame, and it reads the score by regex from that screen. The test classes should share one set of these readers and player moves, with the same behaviour everywhere and no reflection or folder setup repeated in each class.

Today the app tests keep private versions of things the play tests also define. `Score` parses "text scoreText: N" from a screen string and returns -1 when it is missing. `Count` counts printed lines. `StartChallenge` taps challengesButton, waits 0.5, picks circle 1, taps levelStartButton, waits 1 and taps startButton. `SetInterval` writes `interstitialInterval` on `Host.App` through `BindingFlags` reflection. `Steer` loops up to 600 times, each step calling `Host.Run` with either a drag by the "steer: drag X" hint or "wait 0.05". Every one of those calls prints the full screen, and `done` is tested against that text. The play tests have their own `Menu`, `Text`, `Score` and a better `Steer`, and the older-components tests repeat the temp-folder setup and their own reflective `Set`/`Get`.

The cause is simple duplication. The play tests' steering already avoids the cost: it reads only `Host.View()`, reads the score from the `scoreText` component and not from a printed screen, and runs for a time budget instead of a count of steps. So I move that version into `Fresh`, along with `Menu`, `Text`, `Score`, `Count` and a `StartLevel(circle, open)`, and split the folder setup out as `Folder(prefix)` so `Launch` and the older-components constructor both call it. Reflection on private fields goes through `Scene.Set`, next to the existing `Scene.Get`, and I make sure that setter is there. This is better than keeping the screen-driven loop in the app tests. The slow per-step print is the thing I want gone, and one steering routine means the app and play tests exercise the ball in the same way.

The app tests keep a thin `Steer(Func<bool> done)` that calls `Fresh.Steer(30f, done)`, then takes one `Host.Screen()`, asserts `done()` with that screen as the message, and returns it. That changes the predicates. They no longer receive a screen, so score checks become `Fresh.Score() >= 20` or `> score`, and where a test needs a number from a screen it already has, it uses `int.Parse(Fresh.Text(s, "scoreText"))`. One edge case: the old `Score` gave -1 on a missing text, but the new parse throws. In a test that is an acceptable, louder failure.

The partial-challenge test is the awkward one. Its stop condition was the screen containing "progressMask: 30%", which the new loop cannot see. I read the `progressMask` image's `fillAmount` instead and stop at 0.295 or more, a little under 0.3 to allow for float rounding. Then I assert the printed screen still says 30%, so the percentage the user sees stays pinned. Each steering step is a 0.1 s wait or a drag, which should be short enough that the loop sees 30% before a fourth landing, but the assertion will tell.

Elsewhere, `StartChallenge` becomes `Fresh.StartLevel(1)`. That no longer waits 0.5 after opening the challenges panel. I need to check that tapping a circle right away still works, since the panel may still be opening. The `Fresh.Launch()` plus "wait 1" pairs become `Fresh.Menu()`. The `System.Reflection` import goes from this file, and the play tests drop their local copies and their `Get` wrapper in favour of `Scene.Get`.

The tests should keep asserting what they did. That means revive at a score of 20 or more, exactly one rewarded show and a persisted revive count, interstitial counts of 0, 1 and 1 across rounds with one store review, analytics only when opted in, and a fail reported as "Fail chal 0" with a tens percentage. They should also pass within the 30 s steering budget instead of the old step limit.